Every screen that needs the logged-in user's code, name, login or entity has to cast UsuarioLogado.Value to Usuario first. This is noisy and repeated across the collector and desktop forms, which makes call sites harder to read. Now that the logged-in value is already typed as a user, call sites should use it directly.

In the mixed-pallet separation screen there are three such casts. GetCdPaleteSeparacaoOperador and GetListSeparar receive ((Usuario)UsuarioLogado.Value).Codigo.Value. PaleteValidoParaSeparacaoMista receives the value cast with the fully qualified name Market.Model.Entity.Sistema.Acesso.Usuario. Other call sites already read UsuarioLogado.Value.Deposito and DesativarPermissoes without a cast. That suggests the holder already exposes the user type, so the casts add nothing. I drop them and pass UsuarioLogado.Value, or its Codigo.Value, directly. I could instead add a typed helper property, but that only adds another name to the codebase.

The same cleanup applies at every other cast site: the login form (including Codigo, Login and Sistema assignments and the SenhaIgual check), addressing, crossdocking, restocking, inventory, access groups, grid query patterns and expedition merge. Before committing, I still need to confirm that UsuarioLogado.Value's declared type really is this Usuario, since there are fully qualified references to it. If it is a base type, these edits will not compile. Behaviour should not change, so a build plus a smoke test of login and separation is enough.